Calls that fetch a localized label or message text go through the resource and message managers under generic names: `GetString` on the resource manager and `GetMessage` on the message manager. These names do not make clear that the result is translated, user-facing text, so call sites in the item screens are hard to read and easy to confuse with ordinary lookups. The lookup methods should carry names that say they localize. Every call in this item form should then use them, with the same keys and the same messages shown to users.

This form shows user-facing text in two ways. In two places it falls back to an error built from `GARRERIAMain.ResourceManager.GetString(Pr_Item.Collumns, Pr_Item.ITEM_ID)`, which takes a section and a key. The copy flow then reports through `GARRERIAMain.MsgManager.GetMessage`, using "COPY_SUCCESTED" or "COPY_FAIL" depending on what `mData.CopyData(frm.mItemID)` returns. It uses "BC_ITEM_NULL" when no item is selected and "PR_ITEM_ERROR" in the catch. The problem is only the naming: `GetString` and `GetMessage` read like plain lookups, not localization. The accessors are probably being renamed across the UI projects, to `GetLocalizedText` on the resource manager and `Localize` on the message manager. Once that happens, this file must follow or it stops compiling.

I am keeping each call's arguments exactly as they are: the same section/key pair, the same message keys (misspellings such as "COPY_SUCCESTED" included), and the same order. That way the rename changes nothing a user sees. I am not merging the two duplicated error branches or changing which message box is used. `ShowErrorMessage` still reports the copy success, as it does today. Those are separate concerns, and mixing them in would blur a mechanical rename.

Other call sites in the solution need the same treatment, including common helpers, the PIT screen, the HR photo export, and another item form. That other form also uses a table-loading call that is probably being renamed. Any leftover `GetString` or `GetMessage` usage still needs a search across the whole solution. A test should confirm that the solution builds and that each renamed call returns the same text for the same key as before. The copy success, failure, no-selection and exception paths should still show their existing messages.